When motion reporting is on and an at-rest interval of a day or more that is not a whole number of days is added (say 1 day 1 hour), deriving the in-motion interval fails. The days box gets a whole number of days, but the hours or minutes value left over does not fit the boxes, and the update stops partway. The in-motion interval should drop to the whole days below it (1 d 0 h 0 m) and the boxes should go on responding. Separately, the help pop-ups for the Program, List ESN(s) and View Configuration Summary buttons open too high instead of at the window's vertical middle.

When motion reporting is on, adding an at-rest interval derives the in-motion interval from it. The code takes dataTransmissionTime, subtracts 1 if it is positive, and sets inMotionIntervalDaysNUD to the floor of the whole days. If that is at least 1, it sets the Maximum of the hours and minutes boxes to 0. Otherwise it sets them to 23 and 59. Then it writes the leftover hours and the leftover minutes straight into those boxes.

The caps and the leftover values can disagree. With 1 d 1 h at rest the total is 1500 minutes, or 1499 after the decrement. That gives 1 day, and the caps become 0. The leftover is 59 minutes, which is 0 whole hours plus 59 minutes. The hours write fits, but writing 59 into a NumericUpDown whose Maximum is 0 throws. The existing comment already notes that NumericUpDown throws for out-of-range values, yet the writes are not kept in range. The throw also skips the rest of the block, including the re-subscription of inMotionIntervalDaysNUD.ValueChanged to inMotionInterval_NUD. The boxes probably end up with that handler detached, so later edits stop being handled.

I could change the caps or reorder the statements. But the rule that one day or more leaves no hours or minutes is what the comment describes, and the handler elsewhere enforces it. So I keep the caps and wrap each write in Math.Min against the box's own Maximum. With 1 or more days the hours and minutes then become 0, which gives 1 d 0 h 0 m for the example. Below one day the Maximum is 23 or 59, so the clamp never bites and behaviour stays the same. The minutes line reads inMotionIntervalHoursNUD.Value after it is written. Once hours are clamped, the minutes expression can grow, but its own clamp still holds it in range. last_Regular_In_Motion_time_in_minutes then records the clamped total. I will also reword the comment so it states the 1 d 1 h to 1 d 0 h 0 m result.

The same pattern exists in another file, where atRestTimeInMinutes feeds the same three boxes with the same caps. It needs the identical Math.Min clamp, or the same failure would show up there.

The tooltip placement for the Program, List ESN(s) and View Configuration Summary buttons computes Y as (Location.Y + Height) / 2. That halves the screen coordinate along with the height, so the further down the window sits, the higher the pop-up appears relative to it. The X coordinate already uses Location.X + Width/2. I will make Y match as Location.Y + Height/2 in all three places. Other tooltip cases in this handler probably share the pattern and still need a look.

A test should switch to tracking mode with motion reporting and clear the page. It should set the in-motion days to 2, enter 1 day 1 hour at rest, and click add. It then asserts that the in-motion boxes read 1, 0, 0, with no exception. Next it sets in-motion days to 0 and checks that the minutes box reacts, which shows the handler is attached again after the add. I expect 5 there, but that comes from inMotionInterval_NUD's logic, so I need to confirm the exact figure against that handler. The tooltip fix is cosmetic and not worth a test.